The expand-query test builds its first two fields with ExpandFieldType values that do not match the current enum. The id field is set to AttrDef and the name field to ObjName. The test should ask for the object's id and name in the terms the query API now uses, so it compiles and exercises the intended columns.

The expand query spec in this test defines "ComponentMasterId" and "ComponentMasterName" on ExpandItemType.ThisObject at step 0. The first is typed ExpandFieldType.AttrDef even though it has an empty AttrDefDeclTypeName and AttrDefName. The second uses ObjName. Both look out of step with the query enums, and sibling tests are being updated the same way: FindFieldType.Id becomes Object, and RelDirection.Source becomes Reverse. So I'll switch these fields to ExpandFieldType.Id and ExpandFieldType.Name, which matches what the field names say they return. I'll leave the empty attribute-definition strings in place. They are harmless for non-attribute field types, and leaving them keeps the edit small.

I still need to check that Id and Name exist on ExpandFieldType and that the expand translation layer maps them, much as ExpandConstraintType gains LessThan and TypeOf mappings alongside. The test should confirm that the result columns carry the master object's id and name, not an attribute value.